In the status/about dialog, the label that shows the status text is held in a local named `logo`, which misleads anyone reading it into expecting an image. Rename it so the name matches what it holds, as part of a naming cleanup across the plugin's UI code. Behaviour must not change.

The dialog builds an Eto `Label` whose `Text` is `statusString` and stores it in a local called `logo`. The only other use of that local is as the first cell of the `TableRow`, next to `okButton`. The name probably comes from the splash-screen image path (`fullResourcePath`) computed just above it, but the control itself only shows text. I will call it `statusLabel`. That matches the `okButton` style and fits the wider cleanup, which also brings in names like `mPageControl` and `smallerSize` and drops the dead `isWriteOk` flag.

The name is local to the constructor, so I only need to update the declaration and the `TableRow` reference. I also want to replace the stray tab between `var` and the name with a normal space. The layout, the text and the close handler stay as they are. A test would only check that the dialog still shows the status text next to an OK button that closes it, and a successful compile covers most of that.